The hero input controller still carries a half-finished map-ping feature and some leftovers. While ping mode is toggled on, a tap is spent placing a ping through a PingManager that is looked up by scene search at start, and it fails if no such manager exists. Taps should always go straight to opponent or target selection. The controller should also run in a scene without a PingManager or NetAIStats, stop logging zoom values, and drop the returning-to-altar tracking nothing reads. This keeps input working in minimal scenes such as the skill test world.

Right now Start looks up a PingManager and a NetAIStats with FindObjectOfType, and these references are never checked for null. In the tap handler, once the ray has passed the GUI-layer check and the anticipation check, a true pingSelected means the tap is used up: it raycasts against movementMask, calls ShowPing on a hit and returns. ShowPing clears the flag and calls pingManager.ShowPing with the hero's matchIndex, which throws when no manager is in the scene. SelectPing flips the flag. FixedUpdate also calls UpdateReturningToAltar every tick, and that only copies heroInfo.returningToAltar into currentIsReturningToAltar. ZoomControl logs the zoom and height whenever DebugZoom is set.

I want the tap path to end in CheckOpponentTap with nothing in between. I'll remove both lookups in Start, the ping branch, the bodies of ShowPing and SelectPing, the altar copy and its call, and the zoom log. I'll keep ShowPing, SelectPing and UpdateReturningToAltar as empty methods rather than delete them. Something probably still calls them by name, such as a GUI button or a SendMessage, and that still needs a check. The fields pingManager, netAIStats, pingSelected, currentIsReturningToAltar and DebugZoom may now be unused. I also need to check whether anything else reads netAIStats or currentIsReturningToAltar before I remove those fields.

A test should build a hero in a bare world with no PingManager and no NetAIStats, then check three things. A tap outside the GUI layer reaches the opponent check. Calling SelectPing and then tapping does not throw and still selects. FixedUpdate runs cleanly.